In the ending result screen code, the loop that lists each statistics entry uses a one-letter variable `v`. This makes the screenshot-result population harder to read. I want the loop variable to have a descriptive name, with no change in behaviour.

Right now the ending screen gets the statistics strings from StatisticsService.GetALlStatisticalDataString(). It creates an "Ending" entry from prefab_ScreenShotResult under rewardPage. Then it loops over the data, creating one more prefab instance per item and calling SetText with Item1 and Item2. The loop variable is called `v`, which says nothing about what it holds. Right next to it are well-named locals like `datas`, `endingShow` and `instantiateResult`. I want to rename it to `data`, the singular of the collection it walks. That reads naturally and keeps the tuple access as it is.

This is a pure rename inside the loop body. The only uses are the two tuple member reads in SetText, so nothing else in the method has to change. No other files are touched. I'm not renaming the oddly cased GetALlStatisticalDataString or `datas` here, because that would reach beyond this loop. A test only needs to confirm the result page still shows the same entries in the same order.